In the settings panel, numeric input boxes apply each parsable value live while typing. If I then finish editing with text that does not parse, the box shows the stored value again, but the live-previewed intermediate value stays in effect. The setting should go back to the last saved value, so the displayed value and the actual behaviour match.

In AddInputRow, the input gets two callbacks. The typing callback applies each parsable intermediate value at once for live preview. The end-edit callback applies and saves a parsable value. For unparsable text it only sets _rebuildPending when the panel is open. That rebuild refills the box from value, but nothing undoes the preview. Suppose I type "1.5" and then "1.5x" and leave the field. The setting stays at 1.5 while the box shows the old number, and nothing was saved. Until the next load the two silently diverge.

My fix is to keep a local string committed in the closure. It starts at value and is updated whenever end-edit parses and saves. On the failure path I parse committed again with the same invariant culture and NumberStyles.Float, call apply with it, and still request the rebuild. I parse again rather than store a float because value comes in as a string and may not parse itself. In that case I skip apply rather than invent a default. A test should check that a live preview followed by unparsable end-edit text restores the last committed value, both in the setting and in the box.